The data-access classes declare `int iResult;` on one line and assign it on the next, or store a result only to return it at once. This clutters the Add, Delete and Update methods. Tidy these into direct declarations and returns without changing what any method returns.

In the Basics data-access code, Add builds the insert SQL and sets `model.BasicID` from `GetMaxID()`. It then declares `iResult`, assigns the `ExecQuery` result on a separate line, and replaces it with the new ID if the count is positive. Delete and Update each declare `iResult`, assign `ExecQuery` to it, and return it straight away. No logic depends on the separate declaration, so it is only noise. The same pattern appears in the Jobs, Orders and Products classes, which I am cleaning up the same way.

In Add, I keep `iResult` because it is reassigned to `model.BasicID` when the insert succeeds, so I only fold the declaration into its initialisation. Delete and Update simply return `ExecQuery(...)`. A test should pin down that Add still returns the new BasicID on success and returns `ExecQuery`'s own result otherwise, and that Delete and Update still return the value `ExecQuery` gives them.